Scripts and add-ins have no managed way to do the everyday file work on the host's part. They cannot start an empty part, open a part in place of the current one or merge it in, let the user pick a part to open, save or save as (with or without a thumbnail), save the graphics screen to a bitmap, or read and add to the recent files list. Today these need hand-written native calls. They should be plain static calls on the file manager, mapped onto the host's own file commands, so that automation and tests can drive a part from start to finish.

The file manager class in Dorriria.IO already answers questions about the part, such as its extension, which comes back as ".emcam" on one branch. It has no way to act on the part file. Each action I need already exists on the host side in Module1: FileNew, FileOpen, GetPartFileName, SaveScreenToBitmap, FileSaveAs, FileSave, and the MRU calls GetMRUFileCount, GetMRUFile and AddFileToMRU. So the work is thin static wrappers that handle the marshalling and keep host details out of the caller's way.

The host takes one-byte booleans, so every bool parameter and return value is marked UnmanagedType.U1. Managed strings go through ConversionUtil.ToChar, and each pointer is freed with FreeChar once the host call returns, as the class probably does elsewhere. New and Save pass their flags straight through. The four-argument Open passes the path, the prompt flag, MergeWithCurrent and Silent. SaveAs takes the path and the thumbnail choice.

For the screen I want two calls. SaveToBitmap is the simple one: it takes only the path and the colour flag, and passes false for both white background and high resolution. SaveGraphicScreenToBitmap exposes all of them. Both go to the same SaveScreenToBitmap, so one host entry point covers both. I would rather have that than one method full of parameters most callers never set.

The string-returning Open lets the user pick the file. It asks GetPartFileName to fill a 260-char stack buffer, then opens that path without merging and without silence. It returns the path only when the user picked a file and the open succeeded. Otherwise it returns null, so a cancel and a failed open look the same to the caller. That is what a script needs to decide whether to carry on. The buffer is read up to its terminator, so I rely on the host to null-terminate within 260 chars. GetRecentFilesList reuses one stackalloc buffer for every entry and returns the list with the most recent first, as the host keeps it. RecentFilesListAdd has to deal with the host putting each path it is given at the top. Walking the list from the end means the caller's first path ends up first, which is the order a caller expects.

The usings for System.Windows.Forms, ModelessDialogTabHandler and Dorriria.App.Types appear unused once this class depends only on Support, Math and the interop types. The product, level, user and configuration-change enums now sit under Dorriria.Support.Types and Dorriria.Database.Types, so I drop those usings. I still need to build and confirm nothing else in the file leans on them. The tests call shorter forms, such as New(), Open(path), SaveAs(path), Open(false, path, true) and SaveSome. Those probably come from overloads or defaults elsewhere in the class, and I need to check they exist and forward to these calls.

A test should save a part holding a line, an arc and a spline to a temp folder. Then it should call New and check the part is empty, reopen the file and check the ids, colour, level, selection and spline data. Next it should start a new part with one spline and merge the file in, checking the merged entities are renumbered after the existing one. The recent files list should hold the paths most recent first. The bitmap file should have a plausible size. A separate case should show that a missing file is not opened and the current part stays as it was.